For a warehouse, there is no way to see how far the open picking work has got. Per picking status below delivered (under 40), the overview should show how much quantity sits in open pick-list positions of that warehouse. It should also show how many orders are stuck at each status, counted by their least-advanced open position. Storage locations per status belong in the same overview. Dispatch can then see where the bottleneck is.

This pick-list-position collection already has fill methods that load through fillListFromDB with pelriTix parameters. The nearby one selects positions of one order and one pick list with Pos.nStatus < 40. None of them aggregate across a whole warehouse, so an overview would have to pull every open position and sum in memory. tPicklistePos has no warehouse column, so I join tPickliste on kPickliste and filter on tPickliste.kWarenLager. I keep the same nStatus < 40 cut-off as the existing queries.

I need two figures. The first is the sum of fAnzahl grouped by nStatus. I convert it to FLOAT so the mapped property gets a consistent type. The second counts orders, not positions. An order with positions at several stages should appear only once, at its least advanced stage. So a subquery takes MIN(nStatus) per kBestellung, and the outer query counts per resulting status. A plain COUNT(DISTINCT kBestellung) per status would count the same order under several statuses, so I don't use it. Both queries order by status so the overview rows come out in a fixed order. The storage-location counterpart goes on the location collection and groups a NULL nStatus as 0. Alongside, a helper enum names the steps 10, 11, 12, 13, 20 and 30 so the overview can label rows.

Tests should check a few things. Quantities from different pick lists of the same warehouse add up, and other warehouses are excluded. Positions at status 40 or above are ignored. An order with positions at 11 and 20 is counted once, under 11. Whether the result columns map onto properties of this collection's item class still needs a look.